Column and table names in SQLiteDBInfo follow no single style: all caps, underscores, and both "Id" and "ID" all appear. We want one consistent PascalCase naming. The data writers, including the rentable-space/area link writer, must keep compiling and keep producing the same column data.

This writer builds one dictionary per rentable-space/area pair. Each dictionary holds only two entries, and each key is the ToString() of a member of SQLiteDBInfo.RentableSpaceAreaListTableColumns. Those members are currently RENTABLESPACEOBJECTID and AREAOBJECTID. The column enums are being renamed to PascalCase, so these references have to become RentableSpaceObjectID and AreaObjectID. Other writers need the same treatment for their table and column members. I rename the members rather than keep the all-caps names as aliases, because aliases would leave the inconsistency in place.

The key text comes from the member name, so the keys change from all caps to mixed case. SQLite matches column names case-insensitively, so the insert should probably still work. Any code that looks these dictionary keys up by exact, case-sensitive string would break, though, and still needs a look. A test should check that one pair produces a dictionary with exactly the two new key names, each mapped to the right object id.